Quote numbers currently can't start from a number we choose. They are always derived from the highest record Id, so we can't continue an existing paper series or start at a round figure. Admins need a configurable start number for quotes, and for install contracts too, with the current behaviour kept when none is set.

Quotes also lag behind what happens elsewhere. When the owner accepts a quote, it should record the owner's approval. When the customer acts on a contract, its quote should show as contracted and carry the contract's signatures, so the quote list stays accurate.

Today GenerateQuoteNumberAsync loads every quote just to read its Id and builds the next number from the highest Id. It never looks at the quote numbers that already exist. The admin can't influence where numbering begins. The contract side has the same gap: its numbers come from an SE Asia date prefix. So the cause is simply that there is no setting to consult and no logic that continues from stored numbers.

I'll read a start number from EevatorSettings through ISettingService and pass it, along with the existing QuoteId values, to a small helper shared with the contract service. I select only the QuoteId column rather than loading whole entities. If the helper gives back null, which is probably what it does when no start number is configured, the method drops through to the current Id-based path unchanged. That keeps every existing install behaving as before, so nothing needs migrating. I'm putting the logic in a shared helper rather than copying it into each service, because the contract generator needs the same rule, applied to ContractNum, and the two should not drift apart.

For status, I'm adding ChangeStatusAsync. It sets the status and, only when the status is StatusAcceptedByOwner, also sets ApprovedByOwner and records QuoteApprovalRoleOwner as LastApprovedByRole. Other statuses leave the approval fields alone. Setting these on the status change keeps them consistent, instead of relying on callers to remember both steps.

The quote-to-contract link lives on the contract, in its QuoteId. A quote has no reference of its own to follow, so GetElevQuoteByContractIdAsync joins the quote table to the contract table and filters on the contract Id. That means the service needs IRepository<elev_contract> injected. The new constructor parameters go at the end, and DI resolves them by type. UpdateElevQuoteAsync(elev_contract) finds the quote, returns quietly if there isn't one, sets StatusContracted, and then copies the signatures through an overload that also takes the quote. That overload ORs ApprovedByCustomer and ApprovedByOwner. A contract that lacks a signature never clears one the quote already had, so approvals only accumulate here.

Other pieces have to move with this. IElevQuoteService probably needs the three new method signatures. EevatorSettings needs QuoteStartNumber and InstallContractStartNumber, which still needs a look. The contract service gets ISettingService and the same early return. The quote controller and model factory take ISettingService, probably so the start numbers can be edited and shown. Whatever calls the contract-side customer action must also call UpdateElevQuoteAsync(contract); that caller still needs checking.

Tests should cover several cases. With a start number and no quotes, generation returns the helper's result. Without a start number, the Id-based fallback still produces the old format. ChangeStatusAsync with the owner-accepted status sets both approval fields, while any other status leaves them untouched. GetElevQuoteByContractIdAsync returns the quote whose Id matches the contract's QuoteId, and null for an unknown contract. The contract update leaves nothing changed when no quote is linked, and it never turns a true approval on the quote back to false.